The codebase still carries the old product name IxreNia in its namespaces and in the result response type, while the product is now ContractOne. The release-installment strategy interface and the code around it should use the ContractOne name consistently, so that references resolve and the naming matches.

Right now IReleaseInstallmentStrategy is declared in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.Strategies. It imports IxreNia.Domain.Exceptions and IxreNia.Domain.Billings.BillingCalculations, and AllowBilling returns Task<IxreNiaResultResponse>. The rename is project-wide, so the exceptions namespace and the result type are probably being moved to ContractOne as well. If they are, this interface stops compiling until its usings and return type follow. CanHandle and the AllowBilling parameters stay exactly as they are, because this is a naming change only.

I can't do this file alone. The group, simple and reprocess strategies each implement AllowBilling, and the dispatcher that iterates the injected strategies consumes it. All of them, along with the service interfaces they delegate to, have to switch to ContractOneResultResponse together, or the signatures won't match. I'd avoid a type alias for the old name, since that only drags the old name along.

A test should check two things. Each strategy still resolves through its interface, and CanHandle still routes documents the same way. That includes the None type, which goes to the group strategy or the simple strategy depending on sourceGroup.